Scoring a wave's moves in MetaManager breaks whenever hero 0 or hero 2 has fewer move entries than hero 1. Either the loop stops early, or an index goes out of range and the judgement is lost. Hero 1's list is the one always filled. Scoring should cover every one of hero 1's moves and treat a missing entry for another hero as zero moves.

GetScoresForWaveMovesInfo loops over move indices up to movesInfo[0].Count and indexes all three hero lists directly at moveNo. Its own summary says the other two lists must be at least as long as hero 0's. In practice hero 1's list is the one that is always populated, and hero 0 or hero 2 can be empty or shorter. If hero 0 is short, the loop ends before hero 1's moves are all scored. If hero 2 is short, movesInfo[2][moveNo] goes out of range.

I'll bound the loop by movesInfo[1].Count. For hero 0 and hero 2 I'll guard each access with a bounds check and fall back to an empty TotalMovesInfo list. I'll also update the summary to match. This seems better than padding the lists wherever they are built, because that would mean touching every producer.

An empty list should behave like "no moves". IsOutboundPresent then finds nothing, and the max-moves logic probably counts it as 0, which matches the intended rule that a hero left empty counts as 0 moves. I should confirm how the rest of the loop handles an empty list.

Tests should cover three cases: hero 0 empty, hero 2 shorter than hero 1, and all three lists of equal length, where scores must not change.